When an off-matrix output has no block circuits, both GetValue overloads on the matrix treat the AND-combined result as true, as if every circuit were satisfied. An output with nothing configured should not count as fully on. The result must reflect that.

Both GetValue overloads, with and without a group, start `anded` at true and `ored` at false, then loop over `offOutput.BlockCircuits`, folding each matrix value in. Starting AND at true is the usual identity, but when the collection is empty the loop never runs, so `anded` stays true. An output with no circuits then reports its AND condition as met. That is vacuous truth, not something a user intends.

The smallest fix is to seed `anded` with `offOutput.BlockCircuits.Any()`. It is true when there are circuits, which keeps the normal identity behaviour, and false when there are none. I prefer this to adding an early return, because it leaves the loop and the building of `CZGOffMatrixValue` alone. Both overloads need the same change. I should check that `System.Linq` is imported. A test should check that an empty BlockCircuits list gives false for both the AND and OR results in each overload, and that non-empty results do not change.